The Evanger start trigger in the chapter 4 sewer (ch4_sew2_evanger_startbox) fires for any object that enters it, not just the player. A stray collider can advance the "ch4_sew2_evanger_start" quest helper state and begin the dialogue early. It should fire only when the player walks in.

Right now OnTriggerEnter takes no Collider argument, so the handler has no way to know what entered. The only thing it checks is whether the quest helper state "ch4_sew2_evanger_start" equals 1. If it does, the state moves to 2 and startDialogue runs as a coroutine. Any collider reaching the box before the player uses up that one-shot. The summary comment even says outright that any object can fire it.

I'll switch to the OnTriggerEnter(Collider col) signature and add IsPlayerTag(col) to the same condition. That way the state read and the transition happen only for the player. I'm choosing this over an early return because it keeps the single-condition shape the box already has, and it matches the sibling sew2 start and dead-end boxes that get the same fix. The summary comment needs rewriting too. A test should cover two cases. A non-player collider must leave the state at 1 and start no dialogue. The player entering while the state is 1 must set it to 2 and start the dialogue exactly once.